In the instant-kill card effect, the local that holds the target's HP before it is set to zero is called `wouldBeDead`. That name suggests a flag or a prediction, but the value is actually an HP amount. It is used for the damage record, the caster's self-damage, the HP-share sync and the skill tip text. It should get a name that says what it holds, so readers don't misread the self-damage logic. Behaviour must stay exactly the same.

Right now `InstantKillEffect` reads `target.currentHealth.Value` into `wouldBeDead` and then sets the target's HP to 0. It then uses that same number in five places:
- it records it as real damage for the caster's seat;
- it subtracts it from the caster's HP, clamped at 0;
- it records it as damage taken;
- it passes it negated to `SyncHPShare`;
- it puts it in the skill tip.

The name reads like a boolean or a guess about whether the target will die. It isn't either. It is the target's HP captured just before the kill, and that snapshot is the whole reason the self-damage equals what the target had left. I'll call it `targetHpBeforeKill`, which keeps the ordering meaning visible.

This is a rename only. The capture still has to happen before the zeroing. The caster clamp, the sign on the HP-share call and the tip wording all stay as they are. This matches the renames of other vague locals in the same effort: `tmp`, `dmg1`, the numbered `firstDamage3` and friends, and `ra`/`chk`.

A test should pin down three things:
- when a target with some HP is killed, the caster loses that exact amount, floored at 0;
- the recorded damage and damage-taken both equal that amount;
- the tip shows that number.